The camera type name lookup gives the wrong name for the last camera types. "Long Exposure special" is listed twice, so LONGEXPQE (7) shows "Long Exposure special" and FASTEXPQE (8) shows "Long Exposure QE". Each cam_typ number, NOCAM 0 through FASTEXPQE 8, should show its own name.

CAMTYPE_NAMES is indexed directly by the cam_typ number, but it holds "Long Exposure special" at both index 6 and index 7. Every entry after index 6 is therefore off by one. The doc comment even admits this: LONGEXPQE (7) maps to "Long Exposure special" and FASTEXPQE (8) maps to "Long Exposure QE". "Fast Exposure QE" sits one past the last constant, so any camera that reports FASTEXPQE is labelled as a long-exposure QE camera. Dropping the duplicate entry puts the table back in step with the constants, so index 8 is "Fast Exposure QE".

I could leave the table alone and add an offset wherever the name is looked up. That keeps a known trap in place and spreads the fix over every caller. Correcting the data is simpler. The comment should then state that each constant, NOCAM 0 to FASTEXPQE 8, gives its own name. I still need to check whether any caller already adds 1 to work around the misalignment, because such a caller would now be wrong. A test should assert that CAMTYPE_NAMES[LONGEXPQE] is "Long Exposure QE", that CAMTYPE_NAMES[FASTEXPQE] is "Fast Exposure QE", and that the table length is FASTEXPQE + 1.